The runner controller has no state of its own for the player dying, so a death can only be shown as one of the other states, such as damaged, respawning or animation. The jump path code also has to keep working now that the plain jump type is named differently.

Today `eState` ends with `Boss`, `Respawn`, `Damaged` and `Animation`, so a death has no state of its own. I will add `Death` as the last value. Putting it at the end keeps the integer values of the existing states the same, which matters if any of them are stored or compared as numbers. I still need to check every switch or if-chain over `m_State` to see what happens when it holds the new value, since a fall-through there would probably treat death as running.

The jump path sampler has two places that test `lJumpType == JumpPathData.eJumpType.Jump`. One is the loop that samples until the height drops below zero. The other is the linear interpolation that finds the exact floor crossing. The plain jump type in `JumpPathData` is now called `Standard`, so both checks must compare against `Standard`. I am following the rename rather than keeping an alias for the old name, so there is only one name to maintain. Other jump types still skip both blocks. A test should check that a standard jump still ends at exactly zero height with `lCalcExactFloorIntersect` set.